When a player starts a mech launch by picking a bay and a drop tile, and then switches to the building menu before pressing Launch, the pending launch is dropped but the mech stays in PrepareToLaunch and its bay stays queued. Switching menus should fully cancel the pending launch, so the mech returns to idle and the bay can be used again.

In bottomMenu, when the offensive type falls back to none (both the branch that resets previousOffensiveType and the branch that checks AttackWith), only CancelAttack is called. OffensiveManager has a private cancelMechLaunch that puts queued bays and their mechs back to launchable and idle. Its comment says it must run before CancelAttack, because CancelAttack clears LaunchingMbay. Calling CancelAttack alone therefore loses the list of queued bays, and those mechs stay in PrepareToLaunch. I'll make cancelMechLaunch public and call it just before CancelAttack at both sites in bottomMenu. I won't fold the reset into CancelAttack itself, because other callers probably depend on it behaving as it does now, and this way that stays untouched. The two calls have to come in that order.

For the test, I'll extend the existing silo scenario. Launch gets an optional queueOnly flag that stops after the queue-and-cost assertions, so it skips tapping btn_launch. The scenario taps btn_bldMenuExtend, queues a launch, taps btn_bldMenuExtend again, and asserts the mech in the bay is Idling. That checks the real menu path rather than calling the method directly.